The Machine-Log filter dialog does not reliably show the current set of logs. When I tick "View disabled", a disabled log should appear, greyed. When I untick it, the log should drop out again. After a new log has been added to the database, pressing Reload should list it without a fresh event query first. Right now the dialog's list can lag behind what the database holds, so filtering by machine and log gets confusing.

Right now GetMachineLogList only returns a list, and only GetEventEntries stores that result in AvailableMachineLog, after it runs the event query. Other callers probably include the filter dialog's View disabled toggle and its Reload button, and they ask for the list with a different viewDisabled flag. The AvailableMachineLog property that MachineLogFilter reads is not updated by those calls. So the dialog keeps showing whatever the last event load produced: it has disabled logs only if ViewDisabledMachineLogs was set for that load, and no log added since that load.

The simplest fix is to have GetMachineLogList assign AvailableMachineLog itself and still return the list. That way every request, whatever its flag, leaves the property matching what was just asked for. GetEventEntries then only needs to call GetMachineLogList and can drop its own assignment. The other option is to change every caller in the dialog to copy the result back, which spreads the same duty over several places and is easy to miss in a new one. I'll update the region comment and the doc comment so they say this method writes the property. One thing I still need to look at is whether MachineLogFilter really reads AvailableMachineLog after each call rather than keeping the returned list, and how it greys disabled entries.

The test should seed a disabled log on HOST3, then open the dialog. With View disabled ticked, it should list All, HOST1\Application, HOST2\System and HOST3\Setup in grey. With it unticked again, HOST3 should be gone. After a HOST4\Security row is inserted and Reload is pressed, the list should include it. Checking HOST1\Application should still give the expected highlighting.